The SD card event search casts the result of the camera's file-list request to an integer and compares it against the bare numbers 301 and 204. This makes it hard to tell which outcomes trigger the "no SD card" and "please restart" warnings. Compare against the named result values instead. Separately, a local variable named as if it held only MP4 files should get a neutral name, since the folder listing is not limited to MP4. Behaviour should not change.

Right now `exmem.GetFileList` returns a `Network.WvHttpExmem.ErrorCode`. I cast it to `int` as `httpStat` and then test it against 301 and 204. A 301 result sets `Warning_NoSd` and a 204 result sets `Warning_UrgedRestart`, and both branches return false. The cast throws away the meaning, and it only works while the enum's underlying values stay exactly 301 and 204. I'll keep the typed result and compare it to `ErrorCode.CODE_ERROR_301` and `ErrorCode.CODE_ERROR_204`. That way the check depends on the enum members, not on numbers that happen to line up. I still need to confirm that those two members really carry the values 301 and 204. If they don't, the warnings would start firing for different outcomes. A test should mock or stub both results and assert the same message codes and the false return as before.

In the recording-folder loop, `recFolder.GetFiles()` takes no filter, so `mp4FileArray` suggests a restriction that doesn't exist. Renaming it to `movieFileArray` is purely cosmetic. The null check and the length check stay the same, and nothing outside that block refers to the old name.